When saving KPI point bands, the duplicate check never reports anything. Two active bands with the same KPI, position, starting point and level can be added or edited without any warning, so conflicting bands end up stored and evaluations may score wrongly. The check should reject a new or edited band when another active band in the table has the same KPI, position, starting point and level. The band being validated must not count as its own duplicate. New and edited bands should keep their own separate error messages.

For both added and modified rows, the validation builds a filter for base.DataTable.Select from the row's own values and throws if anything matches. The filter requires Level={4} and also Level<>{5}, and both placeholders get row["Level"]. No row can satisfy both, so Select always returns an empty array, rowArray.Length is always 0, and the check can never fire. That is the whole bug.

Dropping the Level<>{5} clause by itself is not enough. The row being validated sits in the same DataTable and has its own KPI, position, Point_From, Level and IsActive values, so it will usually match its own filter and every save would fail. I therefore keep Select and change the test to ask whether any returned row is a different row from the one being checked, using Array.Exists with a reference comparison against row. I prefer this to adding a key clause to the filter, because that would depend on a key column the row may not have filled in yet. The object array can still carry the now-unused sixth argument; string.Format ignores extra arguments. I leave the rest of the filter, including the Point_To<>{3} clause, unchanged here. Both branches need the same fix, and each keeps its own BusinessListDescriptionInvariant message.

A test should cover several cases. Two active rows with the same KPI, position, Point_From and Level should raise the added-row error, and the edited-row error when one of them is modified. A single row on its own must pass. Rows that differ in Level, or where the other row is inactive, must pass. Deleted rows are probably left out because Select by default returns current rows only, but that still needs a look.